The train and station pages are cluttered with explicit `(float)` and `(string)` casts on values that already convert on their own. They also carry single-use or unused locals, such as a bar position held in a variable only to be assigned once, a status string copied before being set, and a `trainSpeed` local in the station update that nothing reads. This noise makes the scrolling and smoke arithmetic harder to read and trips compiler or IDE warnings. I want these spots simplified so the code says what it does, with no change to how the pages look or move.

In the train page, the scroll math in the update loop repeats `(float)_flybySpeed * (float)_facing` in every term for flybys, midground, background and the flying coin. The same casts wrap `_facing` when setting `_train.scaleX`, and `_trainInfo.trainSpeed` when feeding `preloadSmoke` and `updateSmoke`. During setup, `barTopY` is computed as `-Futile.screen.halfHeight + 13` and used once to place `bottomBar`. On the station page, `(string)` wraps a costume `name`, `statusString` only relays `_city.name` to `statusLabel.text`, and `float trainSpeed = 100` is declared and apparently never read.

The casts add nothing if the operands are already float or widen implicitly, so I plan to drop them and inline the single-use locals. The real risk is arithmetic that silently changes type. I need to check the declared types of `_facing`, `_flybySpeed` and `trainSpeed` before touching anything. If any of them is a double or an enum, the cast is doing real work and must stay. In the scroll expressions the leftmost operand is a scenery float, so evaluation runs left to right in float. The background term's `/ 2` then stays a float division, not an integer one. The coin term is different because it starts with the literal `15`. If `_flybySpeed` and `_facing` were both ints, the product would be integer until it meets `Time.deltaTime`. An integer product of small values is exact, so the result should be the same. `updateSmoke(_trainInfo.trainSpeed * 3, 0.5f)` has the same shape: an int times 3 converts to the same float value.

I prefer deleting over the alternative of hoisting one local like `float speedFactor = _flybySpeed * _facing`. Hoisting would also cut the repetition, but it adds a name and moves the computation away from its uses. Here the goal is only to strip noise, not to restructure the loop. Inlining `barTopY` and `statusString` keeps the exact same expressions in the same place. Removing the station `trainSpeed` only needs a check that no later line in that block reads it.

Tests should pin the behaviour that must not move. `_train.scaleX` should stay at ±0.5 for both facings. `bottomBar.y` should stay at `-halfHeight + 13`. `statusLabel.text` should still equal the city name. Over a fixed delta time, the midground, background and coin offsets should match the values produced before, including with a negative facing.